The stats/leaderboard panel misbehaves in several ways. If the signed-in player has no stored score under key 0, the high-score comparison throws. If sending the local high score or loading friend scores fails, the loading indicator stays on forever with no retry and no error. Profile pictures that arrive late can land on the wrong row after the list is rebuilt. The panel should tolerate a missing score, recover from a failed send or load, and show each picture only on its own row.

Today the panel parses `FacebookCore.GetInstance().me.scores[0]` with no check, so a player with no entry under key 0 makes the indexer throw before the player is added to the list. The send path calls `CloudScore.SendScore` and, on success, loads friend scores, but both callbacks only handle success. The comment says it outright: if sending fails the loading indicator stays on. The picture callback receives the row index as its data string and checks only that the index lies within `lRank.Count`. After a rebuild a different row can hold that index, so a stale image can overwrite the new row's face.

For the score I guard with `ContainsKey(0)` so a missing key just skips the comparison and the local high score stands. For the failures I add else branches in both the send callback and the load callback that call `Reset()`. The updated comment says Reset loads the scores again and shows the error when that fails too. That saves writing a second error path here. I still need to confirm Reset really does that and cannot keep retrying without end. For the pictures, a bounds check alone cannot tell a rebuilt row from the original. So I also require `lRank[index] == s`, where `s` is the row the request was made for. A replaced row then ignores the late texture.

A test should cover a player with no key-0 score, which should leave `GlobalData.highScore` unchanged without throwing. It should cover a failed send and a failed load, each reaching Reset. It should also rebuild the list while an image is still in flight and check that the image does not land on the new row.